Two legion tests, the one where a joined free legion opens on its own tab and the one where an application waits on its countdown, each spell out the same long setup. Another player founds a legion with money topped up, the player is relogged out of any legion, opens the legion window, searches by name and opens the detail. Only the legion type and name differ. Keeping two copies invites drift. The vetting test already picks the first search result instead of the one matching its name. The setup should be shared so both tests reach the detail the same, name-checked way.

Each test builds its own route to a legion's detail panel. It sets the founder's GMoney to 20000 and has the OtherPlayer ask "create_legion" with a JSON array of type, name plus tag, tag, and an empty string. It then relogs the player with Level 10 and LegionId "0", clicks the GuildBtn, types the name into SearchUI/SearchTextbox, clicks SearchBtn, waits up to 5 for a U_LegionSearchItem, and clicks that row's Btn. The free-legion test passes type "0" and name "Free". The countdown test passes type "1" and name "Vet".

There is a second problem besides the duplication. The free-legion test waits for a row whose Name.text ends with "Free"+tag. The countdown test takes whatever FirstOrDefault returns. If the search also returns another legion, or results arrive in a different order, the countdown test can open the wrong legion's detail and then measure OnGetLegionInfo calls against it. The name-matching wait is the stricter one, and the shared version should use it for both tests.

I'll add a static helper next to the existing helpers in this test class. It takes the OtherPlayer, the type string, the name and the tag. I keep type as a string because it goes straight into the request text, so there is nothing to convert. I keep name and tag separate instead of passing one combined string because create_legion needs the tag on its own as the third element. The helper looks up the founder's account itself to set the money. In the free-legion test the caller still needs founder later to compare SessionInfo.LegionID against founder.LegionId, so that test keeps its own FindAccount call and the helper does a second lookup. That costs nothing. The countdown test never used the tag again, so it can build the Guid slice inline and drop its local.

I considered making this a more general "relog and search" helper that does not create the legion, but both callers do the creation first and nothing else in the class needs the search alone. The helper should stop after clicking the row, because the two tests diverge right there. One clicks DetailUI/JoinBtn. The other hooks OnGetLegionInfo and counts requests. I'll put a comment above the helper that says which type is free (0) and which vets applicants (1), because the bare strings say nothing on their own.

On edge cases, the tag is four hex characters from a fresh Guid, so clashes between runs are unlikely but possible. Matching on EndsWith(name + tag) instead of taking the first row limits the damage if one happens. The 5 timeout and the "the legion found" message stay the same, so failures read as before. The relogin lambda keeps setting Level 10 and LegionId "0", which the search and detail flow presumably needs. I haven't confirmed that.

No production code changes. What the tests check stays the same. The free-legion test still asserts that the tab shows the joined legion, and the countdown test still counts info requests while the application waits. After the refactor I should confirm that both tests still pass and that the countdown test now fails clearly, instead of quietly using the wrong legion, if its own legion never shows up in the results.